Reading a setting from page/control code currently requires a default every time, even when the obvious default is fine: false for a flag, or the plain value for a string setting. Callers want shorter one-argument forms with those defaults, so templates read cleanly.

Right now the boolean accessor is only `GetBooleanSetting(settingName, defaultValue)`. Alongside it are `GetSetting<T>(settingName, defaultValue)`, which falls back to the default when a value is missing or won't convert, and a method that forwards to `GetSetting(settingName, defaultValue)`. The value accessor has no form without a default. So every flag check spells out `false`, and every plain string read passes a default that simply repeats the missing case. I'm adding thin overloads. The boolean one delegates to the two-argument version with false. The string one delegates to the existing single-argument `GetSetting`. I prefer overloads over optional parameters because optional defaults are compiled into each caller, and overloads leave the existing signatures exactly as they are for already-built code.

For edge cases, a missing or non-boolean value should produce false, which matches the doc comment. For the string overload, whatever `GetSetting(settingName)` returns for a missing key (probably null or empty) carries through unchanged, and I still need to confirm which one it is. I also need to check that the new one-argument `GetSettingValue` doesn't become ambiguous with the existing overloads when it is called from templates. Callers elsewhere can probably drop their redundant defaults. Tests should cover three boolean cases: "true" gives true, a missing key gives false, and a garbage value gives false. They should also check that the string overload returns the same result as `GetSetting(settingName)`.